Importing the master invoice data ("maestra") has two problems. In one import path the issuer's business name is never read, because the code asks for a column called "UUIRazón Social EmisorD", which does not exist instead of "Razón Social Emisor". In another path, totals like "$1,234.56" are parsed incorrectly, because the thousands-separator comma is treated as a decimal point. Both the issuer name and the invoice total must be stored correctly.

Where the row is read into gMaestraInfo, RazonSocialEmisor is taken from row["UUIRazón Social EmisorD"]. The neighbouring fields use plain headers such as "RFC Emisor" and "Razón Social Receptor". That key is clearly a typo mixing "UUID" with the intended header "Razón Social Emisor". A DataRow indexer with a name that doesn't exist probably throws rather than returning empty, so that import likely fails or is skipped. The fix is just to use the correct header. I'll check that no other place relies on the misspelled name.

In the second path, Total strips "$" and then replaces "," with ".". For a value like "1,234.56" that gives "1.234.56", which Convert.ToDouble cannot parse. The data probably uses the comma as a thousands separator and the period as the decimal point, so the comma should be removed entirely. One caveat: Convert.ToDouble without an explicit culture depends on the machine's locale, so a period decimal is only reliably read under a culture that uses it. Pinning the culture is a broader change that I'm not making here. Tests should cover "$1,234.56" becoming 1234.56, a plain value with no separators, and a row whose issuer name is stored correctly.